The view-plugin code still calls FSEventManager.Send with Priority.Normal. The event manager's priority names have changed alongside other renamed enum members, and this file needs to use the current names so the project builds again and queued UI work keeps its middle priority.

Right now two deferred callbacks in this file go through FSEventManager.Send with Priority.Normal. The first sends ViewEvent.TrySetFocus to the page. The second clears currentPage and currentViewPluginType. Across the project the FLUX-side enums have been renamed. Priority.NORMAL becomes Mid, PRIORITY_HIGH becomes High, the FSPowerManager members change, and AppStateExtension becomes AppState as well. Other files are already moving their Normal/NORMAL calls to Priority.Mid, so this file has to follow or it won't build. Whether Normal was removed outright or just no longer matches the others still needs checking.

I'm only renaming. I assume Normal and Mid are the same level, and I'll confirm that in the enum definition. Picking High or leaving the default would change when focus gets restored relative to other queued events. I'm keeping the callback bodies and their ordering as they are. A test should check that, after page teardown, the TrySetFocus event still runs and the page references still end up null.